The local variable that holds the saved non-predefined item list is named as if it held JSON. The value is actually CSV text handed to a CSV parser. The misleading name makes the loading code harder to read and invites mistakes when someone edits it.

The code reads m_ppstrNotPredefinedItemList.Value into a local called stdJson. It skips parsing when that string is empty, because an empty string means nothing has been saved yet. Otherwise it passes the string to CSV2Class<InventoryItemCSVData>.Load and works with csvParser.All. The name stdJson suggests JSON, but the data feeds a CSV parser. I'm renaming the local to csvStr so it matches what it holds.

This is a pure rename inside one block. The empty-string check, the parser construction, the Load call and the handling of dataList keep the same logic. Since the variable is local, nothing outside this block refers to it, and no other file needs to change. Behaviour doesn't change, so no new test is needed. Any existing load test, whether the saved value is empty or holds CSV rows, should still pass as before.